Saving and loading transaction lines in the billing data class is failing. An insert or update breaks whenever one of the optional fields (bill link, date, bill number, product id, batch number) is left empty. The single-letter type and flag fields cause errors on save and again on read. The bill-detail listing fails completely when any product has a case size of zero or any line has a quantity of zero. Lines with missing optional data should save cleanly and the single-letter fields should round-trip. The listing should still show every line even when the case or quantity figure is zero.

Right now the insert and update methods hand every field straight to AddWithValue. For the nullable ones, TBT_ID, F_DATE, BILL_NO, PMS_ID and BAT_NO, a C# null goes into the parameter's value. SqlClient does not send a null-valued parameter as SQL NULL. It treats the parameter as never supplied, so the statement fails as soon as any of those fields is left empty. The code comment ("a field left null becomes a parameter whose value is null") describes exactly that behaviour, and it is the bug. Casting each one to object and falling back to DBNull.Value sends a real NULL. I'll rewrite the comment to say so, and the same five lines in the update method need the same change.

The char properties F_STTYPE, F_WHATTODO and F_BILLTYPE are the second problem. As far as I know, SqlClient cannot infer a SQL type from System.Char when AddWithValue is given one, so these parameters fail on insert and update. Passing ToString() gives a one-character string that maps to a character column. I could instead declare explicit SqlParameter objects with SqlDbType.Char and size 1. That is more precise, but every other parameter in these methods goes through AddWithValue. Keeping one style, and keeping the change small, matters more to me here than tighter typing on three fields.

Reading has the mirror-image fault. A character column comes back from SqlDataReader as a string, not a char, so the unboxing casts (char)sdr[15], (char)sdr[21] and (char)sdr[22] throw an invalid cast. Convert.ToChar on the returned object turns a one-character string into a char. Both reader methods that fill the object from sdr need this. Convert.ToChar still throws if the value is DBNull or a string whose length is not exactly one. That includes a trailing-padded value from a wider column. I should check the column definitions for these three fields to confirm they really are single characters.

The bill-detail query computes CASE_QNT and UNIT_QNT by dividing and taking the modulo of TPT.S_QNT by PPT.F_CASE. It computes NETRATE as TPT.AMOUNT divided by TPT.S_QNT. A single product with F_CASE of zero, or a single line with S_QNT of zero, raises a divide-by-zero in SQL Server and the whole result set is lost. Wrapping each divisor in NULLIF(…,0) makes those expressions return NULL for the bad rows and lets every other row through. I prefer this to filtering such rows out, because a listing that silently drops lines would be worse for billing. I prefer it to a CASE that substitutes zero, because zero would look like a real quantity or rate. The join, the filter on TBT_ID and the ordering stay exactly as they are.

That choice pushes something onto the consumers: CASE_QNT, UNIT_QNT and NETRATE can now come back as NULL. Whatever reads this result, probably a grid or a report binding, needs a look to confirm it tolerates DBNull in those columns rather than casting straight to a number. I also want to check the callers that build these objects. Some may rely on the old failure, for example by catching the exception to detect missing data.

Tests should cover several cases. Insert a line with each nullable field left null and confirm the row stores NULL. Update an existing line so that a nullable field becomes null. Write and read back the three char fields and get the same letters. Run the bill-detail query for a bill containing a product with F_CASE zero and a line with S_QNT zero: the query should return all rows, with NULL in the derived columns for those rows and correct values elsewhere.